The pathfinding grid and the obstacle colliders it checks against still refer to NormalCamAI.TerrainLayer. The camera AI now names its collision layer differently, so this code does not build against the current camera AI. The grid's obstacle mask and the gap-filling collider need to use the current collision layer.

Right now the grid node sets collision.mask to 1 << NormalCamAI.TerrainLayer. The "GroundForbidden" box that fills the gap between the two rects is put on that same layer. The comment says colliders on that layer mark nodes as blocked, both this box and the building colliders. The camera AI now names the layer CollisionLayer, and the building obstacle component elsewhere moves its colliders to NormalCamAI.CollisionLayer. If this file keeps using TerrainLayer, it probably doesn't compile. Even if it did, the grid would stop seeing building colliders as obstacles, because the mask and the colliders would be on different layers.

So I change both places in this file together: the mask and the layer of the gap collider. The mask has to match every obstacle, so changing only one side would leave either the gap box or the buildings ignored. A test should build a scene with two rects and check two things: nodes under the gap box are unwalkable, and nodes under a building collider are unwalkable.